Scripts that look up the GameManager on the "Code" object each keep it in a field with a different, unclear name: speedc, cod, cm. Reading across the ball, plot, clickable and coin scripts is harder than it needs to be. The reference should have one consistent, descriptive name everywhere, with no change in behaviour.

In BallMovement, Start finds the "Code" object and stores its GameManager in a private field called speedc. Update uses that field to call SendMessage("EndGame") when the ball drops below y -25, and to read ballsSpeed each frame. The name suggests a speed controller, but the object is the game manager and also ends the game. PlotsMovement uses the same name for the same reference, ClickableB uses cod and Coin uses cm. The three names for one thing are the real problem.

I'll rename the field to gm in all four scripts and update every use: the EndGame message and ballsSpeed reads, Ad1Clicked, and the score and scoreLabel updates. The field is private, so no other class or serialized inspector value should depend on the old name, but a project-wide search for the old names is still worth doing. Behaviour must not change. The end-game trigger, speed reads, click debounce and coin scoring should all still work, which a quick play-through can confirm.